FlashBang in Cursor mode goes wrong when a tile already has other child tracks. If a plain child sits directly under a tile, above its FX child, the group offset is applied to the wrong track. Searching a tile's children also fails when the family ends the project or is followed only by non-video tracks. FlashBang should find or add the FX child anywhere in a tile's family and shift only that track's events.

In Cursor mode, OffsetFXTrackPosition is called with affectedTracks. It treats each entry as a base track and takes the track at Index + 1 as its FX track, on the assumption that PrepareFXTrack always puts the copy right after the base. That is only true for a newly copied track. When the FX child is found further down the family, below a plain child, the emphasis offset lands on that plain child. I plan to pass workTracks instead, which should be the FX tracks PrepareFXTrack returned, and have OffsetFXTrackPosition use each entry directly. I need to check that workTracks lines up one to one with what PrepareFXTrack gives back. Recomputing the FX position from the base index would just keep the wrong assumption.

While walking a tile's children, the code steps to vegas.Project.Tracks[Index + 1] as VideoTrack. That index can run past the end of the project, and the cast gives null when the next track is audio. I will skip non-video tracks and break out of the search when the index reaches Tracks.Count, so an FX child is then added rather than the search crashing. The family-end helper in the other file gets the same guard for trailing non-video tracks. A test should cover two cases. First, the last tile's single plain child ends the project: the FX child is inserted after the tile, and that plain child stays last with no events. Second, with a plain child above the first tile's FX child, the FX track at Index + 2 gets the offset spans.